The test helper code has names that are hard to read or misspelled: the lazy-fuzzer field in InheritanceBuilder is spelled "lasy", and the probability lookup stores its two parallel lists under meaningless names. Rename them so the intent reads clearly. Behaviour must not change.

InheritanceBuilder keeps a Func<AstFuzzer> that is resolved only when a value is generated. The constructor argument is already called lazyFuzzer, but the backing field is _lasyFuzzer. That is a typo, and it makes searching for the field awkward. The fix is to rename the private field to _lazyFuzzer. It is used in three places: the declaration, the assignment in the constructor, and the lambda passed to base.Add that calls Fuzzy<TKey>. Because the field is private, nothing outside the class should need to change. I leave the "propability" parameter spelling alone, since it matches names elsewhere in the lookup code.

In the same cleanup, PropabilityLookup's _first and _second are renamed to _starts and _keys. The comments that mention them also need updating, or they will go stale. In the CLI tests, Console1 and Console2 get descriptive names, and every caller that invokes Console2 is probably worth checking. All of these are pure renames, so the existing tests should keep passing unchanged. No new test is needed beyond compiling and running the current suite.